When standard input runs out, for example when it is piped from a file or a test, the program gets stuck. Asking for the number of lessons or for a grade repeats "DorErr : Invalid input!" forever, so Main never returns. It should simply end quietly once no further answer can arrive, so scripted runs and tests finish.

Both prompts use a while loop that calls Console.ReadLine directly inside int.TryParse or float.TryParse. Once input has ended, ReadLine returns null. TryParse fails on null, so the condition stays true, the error line prints, and ReadLine returns null again. The loop never exits. The range checks, numberOfClasses <= 0 and grades outside 0 to 20, are not involved. The loop spins only because every parse fails.

I'll keep each line in a string variable, input, assigned inside the condition, so each attempt still reads exactly one line. In the loop body I'll return from Main when input is null, before the error is printed. I'm using return rather than break because break would drop into code that expects a valid count or a valid grade. An empty line is not null, so it still gets the normal error and another prompt. The restart prompt after the results probably needs the same check; I still need to look at it. The tests should run Main with a timeout. They should feed input that stops during a grade prompt and input that stops after the restart prompt, and assert that Main ends with no "DorErr" printed.